The element-selection user control (UcSceltaElementi) has no right-click menu on its list of elements. When the columns of listViewElementi are too narrow or too wide, the only option is to drag each column edge by hand. Users want to right-click the list and get a "Dimensioni colonne" entry, so that column widths can be handled from a menu. This also matches the results grid in another control, which is getting a context menu too. The goal is for the screens to offer the same right-click behaviour.

Right now InitializeComponent in UcSceltaElementi builds the title panel (radPanel2, picIconaOperazione, lblTitolo), listViewElementi and the buttons cmdSelTutti, cmdAnnulla and cmdSalva. The list view is anchored on all four sides at 660 by 200, and nothing is attached to it for right-click. The control also does not create a components container, so there is nothing to own a component like a context menu and dispose of it with the control.

I'll follow the standard designer pattern. First I create this.components as a System.ComponentModel.Container. Then I build a ContextMenuStrip that takes that container, so it gets disposed through the usual Dispose(bool) path. I give it one ToolStripMenuItem with the text "Dimensioni colonne" and assign the strip to listViewElementi.ContextMenuStrip. The strip's SuspendLayout and ResumeLayout go next to the existing calls for radPanel2 and the control itself. I'm not adding a Click handler in the designer yet. The item will show but do nothing until the code-behind wires it up, so that still needs a look.

The matching fields have to exist in the partial class: components, contextMenuStrip and dimensioniColonneToolStripMenuItem. The designer file probably already declares components for Dispose. I need to check that and add the other two. If components is still null in Dispose, the usual guard handles it, but it won't be null now. A test should open the control, right-click the list and confirm that the menu appears with that single entry. Once a handler exists, it should also confirm that choosing the entry changes the column widths and doesn't clear the current selection.